Each PM meter window that binds its asset dropdown has to detach its own asset check around the call, or the bound list's first row can set off the "already has an existing PM scheduled" check for an asset nobody picked. Every caller should get that protection automatically, not by remembering it.

Right now PMMeterForms.BindAssets fills the MCCB from SelectAllAssetsForPMSchedule and resets SelectedIndex to -1. It knows nothing about the window's handler. Two windows each wrap the call in a private BindAssetNoDropdown. That wrapper unhooks drpAssetNo_SelectedIndexChanged, calls BindAssets, and re-hooks the handler, with the same comment copied into both. The protection lives in the callers, so any new caller that forgets it brings the spurious prompt back.

I'll make the handler a parameter of BindAssets, an EventHandler. The helper then detaches it before filling and reattaches it after setting SelectedIndex to -1, and the comment moves with it. Each window's BindAssetNoDropdown becomes a one-line call that passes its own handler. I could have kept the wrappers, but requiring the handler makes leaving it out impossible. One point needs care: if the query or fill throws, the handler won't be reattached. That matches what the wrappers do today. A test should bind the assets and check that the handler never fires during binding. It should also check that the handler still fires when a user picks an asset afterwards.